Three things go wrong in the app today. On Linux, opening a finished PDF or showing it in its folder does nothing, because the desktop opener there is not the one the app calls. When switching to series mode before a list is loaded, the preview still shows the last single invoice instead of clearing. And a series run asks about a too-long letter text even when the chosen format prints no letter. Each should behave correctly: files open on Linux, the series preview stays empty until a list is chosen, and the letter question only comes when a letter is printed.

In `DateiDienst`, `ImSystemZeigen` sends every non-Windows system to `open -R`, and `Oeffnen` sends them to `open`. Those commands are the macOS ones, so on a Linux desktop nothing opens. I will make the macOS case explicit and give the rest `xdg-open`. For the file itself that is direct. For showing it, Linux has no shared "select this file" call, so the closest useful behaviour is to open the folder that holds the file, `Path.GetDirectoryName(pfad)`. I could try to detect particular file managers, but that is fragile and `xdg-open` is what Linux desktops provide for this.

To test it without a real desktop, I will put a small `xdg-open` shell script at the front of `PATH`. It appends its first argument to a log file. The test opens a PDF path under `_ablage`, waits until one line is logged, then calls `ImSystemZeigen` and waits for a second line. The log must then read the file path followed by `_ablage`, which pins down that showing passes the folder and not the file. The process starts asynchronously, so I probably need the existing `Warte` helper here. `PATH` has to be restored in a `finally`, and the script needs its execute bit through `File.SetUnixFileMode`. The test only means something on Linux, since Windows and macOS take other branches.

In `HauptVm`, the series branch with nothing to show sets the placeholder text but does not drop the previously rendered bitmap. A late render of the single invoice can therefore still land in `Vorschau`. Calling `BildVerwerfen()` there fixes that. In the existing series test I recompute once in single mode, switch `IstSerie`, recompute again, and then pump `Dispatcher.UIThread.RunJobs` for up to five seconds. Throughout, `Vorschau` must stay null. A single check right away would miss a background render that finishes later.

The series save currently runs `Ausgabe.BriefPasst` for every ready row whatever the format. So a long letter triggers the "Brieftext zu lang" question even when the format never prints it. Only `A4MitBrief` prints the letter, so the `zuLang` filter should also require that format. In the test I fill `BriefText` with 40 lines and expect the save to go through without a dialog. That rests on the format in that test probably not being `A4MitBrief`, which I should check. Separately, `Zeichner` reports a literal "?" in the text as unprintable, because `Druckbar` returns "?" for it. That should be excluded too.